Several screens misbehave on edge cases. On the Obrovio team screen, each return to the screen can make one tap open more than one removal confirmation. A failed reload also leaves the old members on screen while the app treats the list as empty. Deleted sites still appear in the "Select Site" picker after a vendor is confirmed. An Obrovio user whose linked account matches no vendor gets no clear outcome on "Complete Job". Wanted: one confirmation per tap, an empty list after a failed reload, no deleted sites, and a "No vendor found" message that leaves the user on the start screen.

In the team activity, `LoadUsers` resets `mItems` to a new empty list before its request, but it does not rebind `lvMembers`. If the request fails, the old rows stay visible while the click handler indexes an empty list. Every successful load also runs `lvMembers.ItemClick += lvMembers_ItemClick`. `OnResume` loads each time the screen returns, so the handler gets stacked, and one tap opens one confirmation per earlier successful load. The remove callback also runs the delete and the reload with synchronous `client.Execute` on the UI thread.

I'll give `lvMembers` a fresh adapter over the empty `mItems` when the progress dialog is shown, so a failed reload leaves nothing to tap. Before attaching the handler I'll detach it. Moving the attach into creation would also work, but detach-then-attach keeps the change local to the load and is harmless when the handler isn't attached yet. The delete and reload become awaited `ExecuteAsync` calls inside an async positive-button lambda. In the location picker, the multi-location branch uses `location.sites` unfiltered, so I'll drop sites marked deleted. I also need to wire its Cancel to `alertSites`, not `alert`. The site picker reached after confirming a vendor probably needs the same deleted-site filter, and I should check that path too. On the vendor side, a linked account with no matching vendor should show "No vendor found" and stop instead of proceeding with nothing. The location path needs the same guard when `mItems` has no first entry.

For tests in this file: after the existing removal check, start `SuccessActivity`, go back, and wait for `ObrovioTeamActivity`. Tapping row 0 must then produce exactly one dialog. Next I cancel and point the team's `UserId` at "nobody" so the reload returns nothing usable. After going away and back, the screen must not contain "row 0".

In the vendor-and-site test I'll seed a deleted site, "Alpha Old Bay", under location 1. The "Select Site" dialog must not list it, and picking index 1 must still confirm "Alpha South". The single-vendor test gets a second half, and I'll rename it to `WithoutTakePictureTheOneVendorOpensTheJobAtOnceAndNoVendorStays`. There I set `ObrovioLinkedAcc` to "ACC-999" and log in again. Clicking `btnCompleteJob` must show the "No vendor found" toast, with `ObrovioStartActivity` still on top.